Several tests check behaviour under a comma-decimal locale. Each one copies the same lines that save CultureInfo.CurrentCulture, switch to de-DE, run the code and restore the culture in a finally block. I want that boilerplate to live in one shared place, so the tests stay short and a fix to the pattern applies to all of them.

Today the telemetry alert test saves CultureInfo.CurrentCulture, sets it to de-DE, calls telemetry.GetData and CreateAlert(out alerts), then restores the culture in a finally block. The splash/login test and the Julian-date pass-table test do the same thing by hand. It is easy for a copy to drift, for example by forgetting the restore. PlayerRun already holds shared test helpers, so I am adding WithCommaDecimals(Action) there. It does the save, switch and restore around the action. A disposable scope would also work, but a lambda suits the short bodies these tests have.

The out parameter is a snag. C# does not count an assignment inside a lambda as definitely assigning the outer variable, so alerts has to be declared and set to null first, then assigned inside the lambda. With the culture handling gone, this file no longer needs System.Globalization, so the using goes. The Julian test still uses CultureInfo.InvariantCulture, so its using stays. The assertion comparing expected with alerts is unchanged. It still checks that alerts built under de-DE match the ones built before the switch.